Reading a line from a stream sometimes gives wrong text. When only one character is left at the end of the stream, a stale extra character can end up in the result. The buffer handling can also write past its end or append garbage. Lines should come back exactly as stored.

This loop reads characters into buff2, and size says how many were actually read. The current code ignores size. It tests buff2[1] == '\r' and advances pos by 2 even when only one character came back, such as at the end of the stream. So a leftover value in buff2[1] is either treated as a CR or copied into the line as a bogus character. The flush logic has two more problems. Both buff[pos] and buff[pos + 1] are written, but the flush only fires when pos >= buffsize, so when pos sits at buffsize - 1 the second write lands outside the array. Once pos can move by an odd amount, appending a fixed buffsize to sb is also wrong.

I'll gate the CR check on size == 2 and advance pos by size. I'll flush at buffsize - 1 so there is always room for two characters, and append pos characters. The buff[pos + 1] write can stay, because it is harmless when size is 1. The earlier buff[pos++] branch probably needs a similar check against the buffer bound. Tests should cover a line that ends at EOF with an odd number of characters, a line long enough to cross the buffer boundary, and a CRLF that falls exactly at the flush point.